In the control's drawing code, the bitmap used for offscreen composition is called `bmOctopus`. The name says nothing about what the bitmap is for, which makes the double-buffered painting paths harder to read and maintain. The rename should cover both places the bitmap appears: the main draw routine and the background-drawing routine. Each should use a name that says plainly the bitmap is the offscreen buffer composited and then copied to the screen in one call. Painting behaviour must not change at all. This is a readability cleanup only.

Two painting routines here share one pattern. The main draw path, and the background paint handler that takes `ea.Graphics`, each create a `Bitmap` of `Width` by `Height` from the target `Graphics`. Each wraps it in a `Graphics o` and draws into it. In the main draw path that drawing goes through `m_bk.DrawBackground` or `base.DrawBackground`, depending on the `VelrovelControlSettings` flags. In the background handler it is a parent or back-color fill followed by `base.DrawBackground` and the optional `m_BkImageBasic`. Both then blit the result with `g.DrawImageUnscaled` and dispose `o` and the bitmap. The comment already explains that everything is composed offscreen to avoid flicker. The local is still named `bmOctopus`, and the reason for that name is unclear. It does not describe the bitmap's role.

I'll rename the local to `bmOffscreen` in both methods. That matches the existing comment and describes exactly what the buffer is. I considered going further, for example pulling the create–draw–blit–dispose sequence into a shared helper, or switching to `using` blocks. But that would change structure and disposal ordering in a change meant only for readability, so I'm keeping it to a pure rename.

Because these are method-local variables, the rename can't leak outside each method. I need to catch every use, though. In the main draw routine that means the constructor, `Graphics.FromImage`, both `DrawBackground` calls, the final `DrawImageUnscaled`, and `Dispose`. The background routine has the same set with a single `base.DrawBackground` call. Anything in between these spots in the main draw routine that touches the bitmap directly also needs the new name. The compiler will flag any use I miss as an undefined identifier, so a clean build confirms the rename is complete. I should also check whether `base.DrawBackground` declares a parameter named after this bitmap. That would only matter for naming consistency, not for correctness.

No behaviour changes, so no new test is needed. Existing rendering, or a visual check of the control in its normal, greyed and background-emulated states, should give identical output before and after.